Moving the account store to another folder currently works by building a second, throwaway store object just to borrow its connection setup. It does the job, but it is roundabout and easy to break when the store's setup changes. The channel save and load routines also each spell out the same file location separately, so the two can drift apart. I want the store to re-point itself directly, and channels to always be saved and loaded from one agreed location, with no change in behaviour.

Right now the constructor builds a connection string from the database file and opens a connection to run CREATE TABLE IF NOT EXISTS for Accounts. MoveTo takes the file name from the current DataSource, constructs a whole new AccountStore pointed at the target folder, and copies its _connectionString back before setting Folder. That creates an instance just to reach private setup logic. The practical effect is right, since the new file gets its table and this store points at it. But it couples MoveTo to everything the constructor does, and any future constructor work would run again for nothing.

I'll move the constructor body into a private UseFile method that sets _connectionString and ensures the table exists. The constructor and MoveTo then both call it. The behaviour stays the same: the new location is opened, the table is created only if missing, and Folder is updated afterwards. MoveTo still only repoints the store. Whether existing rows should follow is a separate question I'm leaving alone here.

For channels, SaveChannelsAsync and LoadChannelsAsync each combine Folder, the same encoded subfolder name and the same encoded extension by hand. I'll put that in a single ChannelsPath helper. Save then creates the helper path's parent directory, which is the same subfolder it creates today. Load keeps returning null when the file doesn't exist.

A test should move a store to a fresh folder and check that it can read and write accounts there, with the table present. It should also check that a channel list saved under a name loads back equal, and that loading a name that was never saved returns null.